In the book settings window, the highlight colour picker is named with the misspelling "Hilight", even though the setting it edits is spelled "Highlight". This makes the control harder to search for and reads as a typo. It should be spelled correctly, and behaviour should stay exactly the same.

The settings window code-behind uses the picker in two places. On load it sets `cbHilightColor.SelectedColor` from `Settings.Default.BookTextHighlightColor`. On save it writes the picker's `SelectedColor` back to that setting. The field name is the only thing wrong, and it doesn't match the setting's spelling. I'm renaming it to `cbHighlightColor`, which fits the `cbTextSize` / `cbPageLineHeight` / `cbPageMargin` pattern next to it. This belongs with the other naming cleanups going in, such as the region titles and the animation field names. Adding an alias or leaving a comment would keep the typo alive, so a straight rename is cleaner.

The field is probably generated from an `x:Name` in the window's XAML. The markup needs the same rename or the build breaks. I also need to search for any `ElementName` bindings or styles that refer to the old name, because the compiler won't catch those. Runtime behaviour shouldn't change. A test should check that opening the window shows the stored highlight colour, and that saving after changing it writes the new colour back to `BookTextHighlightColor`.